The Linux test for the certificate starter blocks a thread while it waits for the process's standard-error text. It does this by reading `.Result` on the pending read, and only then builds the assertion message. The test should instead wait for that text asynchronously, in the way xUnit expects, and still show stderr when the exit code is not zero.

Today `StarterStopsAtRegistryOnLinux` starts `dotnet` on the starter dll. It begins `ReadToEndAsync` on stderr, reads stdout to the end synchronously, and calls `WaitForExit`. Only when it builds the message for `Assert.True` on the exit code does it touch `errors.Result`. That is a sync-over-async block inside a test method, which xUnit analyzers flag, and it happens only at assertion time. The stderr read has to run alongside the stdout read, or a full stderr pipe could stall the child, so starting it early stays correct.

I'll make the test `async Task` and await the stderr task once stdout has been drained, before `WaitForExit`. The text goes into a local, and that local becomes the assertion message. I'm not switching stdout to async as well. Reading it synchronously while stderr runs in the background already avoids the deadlock, and the assertions on the output text stay as they are. The test should still require exit code 0 and the PlatformNotSupportedException message with `MSRegistry.Create` in stdout.